In the director callback for an entity's id(), each catch clause first hands the managed exception to the native side. It then rethrows the exception. If the native raise call ever returns to managed code, that rethrow sends the exception back across the native boundary. Instead, the callback should end quietly by returning an empty handle. The same fix is wanted in every similar wrapper, each using the same pattern.

Today SwigDirectorMethodid wraps its body in a Func<IntPtr> lambda that is invoked at once. Every catch clause calls TD_DbCoreIntegrated_Globals.throw_native_OdError or throw_native_exception_string, and then does a bare throw. That throw is only there so the compiler sees an exit on every path. If the native raise returns, though, it rethrows the managed exception out of a callback that native code called. That is not what we want once the error has already been reported to the native side. Other wrappers use `throw e`, which also resets the stack trace, so the pattern is inconsistent across files.

Returning global::System.IntPtr.Zero still satisfies the compiler, because every path returns a value. It also keeps the managed exception from escaping after the native side has it. I'll keep the lambda structure and the catch order as they are. The OdEdEmptyInput and OdEdOtherInput clauses come before OdError, and the general Exception clause comes last. The comments that explain the rethrow must be reworded to describe the zero-handle return. The same edit goes into the sibling files (OdDbRay, OdDbArc, OdDbMText, OdDb2LineAngularDimension and others). A test should probably make id() throw, stub the native raise so that it returns, and check that the callback returns a zero handle without throwing.